The generated Animation nodes for MatchTargetWeightMask, SkeletonBone and HumanTrait each hard-code funcWidth, socketWidth, socketNameFontSize and settingsLineWidth in their GlyphNode attributes. The layout of these nodes should come from the editor's shared defaults, so they look consistent and only need tuning in one place.

Today every one of these node classes, including GlyphMatchTargetWeightMaskPositionXYZWeight, declares its GlyphNode attribute with width = 100, funcWidth = 100, socketWidth = 100, socketNameFontSize = 8 and settingsLineWidth = 20. The same values are copied into every getter and setter of this family, so the look of these nodes is pinned per class and drifts away from whatever the editor treats as standard. I strip the four layout overrides and keep the menu path, functionSignature and width = 100. I am not inventing a new attribute or base class for this, because removing the overrides is enough for the framework defaults to apply.

Before I do it I need to check what GlyphNode falls back to when these properties are left unset. If those defaults are zero, or if the renderer reads them without a fallback, nodes could render collapsed or lose their socket labels. The edit has to be made the same way in each sibling Get/Set class. A check should confirm that these nodes still show their socket names and settings lines at sensible sizes, and that functionSignature and width remain as they were.